When I change a folder's user attributes in the detail tab, the filtering tab still lists the old values until I reload by hand. The filtering list should refresh on its own after such an edit so the two tabs agree.

Right now the form wires `filteringControl.OnDetail` through a lambda that drops the sender and calls a `partial void showDetail(int folderId)`. That method is declared here and implemented in the detail part of the class. Nothing connects the detail side back to filtering. When `detailControl` raises `UserAttributesChange`, the filtering grid keeps its stale rows.

I am subscribing to `UserAttributesChange` here with a handler that calls `filteringControl.reload()`. That reuses the filtering control's own reload instead of patching single rows. While I am in this code, I am dropping the partial declaration and subscribing `showDetail` straight to `OnDetail`. The detail part then has to own `showDetail` as an ordinary method whose parameters match the `OnDetail` handler, which I still need to check.

The refresh makes ordering matter elsewhere. `SetCheckBoxesAsync` now finds the checkbox column on the calling thread, so the boxes are set before fill returns. Because of that, the filtering test waits only for three rows, not for a checkbox value. `DetailControl` does not unsubscribe from `FilteringFactory.NewResultsReady`. So each test clears that static event in its constructor. The `select` helper waits for `FilteringFactory.Result` to change and `IsBussy` to clear. `Dispose` turns filtering off so it selects no more for the next test, though the filter stays as the test left it.

A test should pin down that editing attributes in the detail view causes the filtering grid to reload with the new values.